Two crashes occur in the WPF client's view model. When a WAV info entry's additional-info URL does not contain ".wav", extracting the WAV name throws instead of giving a usable name. Starting a file download also throws when the download settings have no average archives configured. Missing ".wav" extensions or empty archive settings should be tolerated so users can still see WAV names and download files.

The WAV name comes from a substring of AdditionalInfoUrl that runs from a start index `from` to `to`, where `to` is the index of ".wav" plus 4. The existing comment admits that when ".wav" is missing, IndexOf returns -1 and `to` becomes 3, so `to - from` is negative and Substring throws. Even when ".wav" is present, the search starts at position 0 and is case-sensitive. So an earlier ".wav" (for example in a folder name) or an uppercase ".WAV" gives the wrong end index. I plan to search from `from` with an ordinal, case-insensitive comparison. If nothing is found, I will let the name run to the end of the string. That is better than skipping the name or defaulting to empty, because the file name is still probably the useful part. Tests should cover the example in the comment, "D:\\a\\b\\x12.wav", which gives "x12.wav". They should also cover an uppercase ".WAV", a ".wav" that appears earlier in the path, and a URL with no extension.

In the download setup, `DownloadSettings.AverageArchives.Archives.Any(...)` dereferences two objects that may be null. I'll use null-conditional access and compare the result to true. That way a null AverageArchives, or null Archives, falls back to a new AverageArchiveCollection, just as "no active archives" already does. A test should confirm that a null AverageArchives sends an empty collection instead of throwing.